The transaction dialogs in ZaldaTor are inconsistent with each other. Each one places its OK/Cancel buttons differently, some can be resized or minimized or appear in the taskbar, and Enter and Escape do not behave the same everywhere. The transaction list only shows the creation date, so it is hard to tell which transactions were worked on recently. It also needs to be a proper details view where one whole row can be selected. Dialogs like opening a transaction, editing transaction properties and sending an error report should look and behave the same way.

Today the helper class only sets up the transaction list view's columns: name, state, step count and creation date. It also sets a state image list, and the update routine fills each row from the transaction metadata. It never sets the view mode, so whether the list shows as a details grid with full-row, single selection depends on each caller. There is also no shared code for dialog chrome, so every dialog would position its own buttons and set its own border, start position and taskbar flags. The new open-transaction, property-edit and error-report dialogs each need the same bottom-right OK/Cancel pair. Duplicating that three times is what lets dialogs drift apart.

I want one static helper that takes the form and the two button texts. It creates the OK and Cancel buttons anchored bottom-right, with Cancel at the far right and OK one button width plus spacing to its left. It registers them as AcceptButton and CancelButton and gives Cancel DialogResult.Cancel. It also makes the form a fixed dialog centered on its parent, with no minimize or maximize box and no taskbar entry. The helper returns the OK button. I leave its DialogResult unset so callers decide: the property editor only closes after its properties pass validation, while the error dialog can set OK directly. The texts may be null at construction, because the property editor sets localized text later in Initialize and reaches Cancel through the form's CancelButton.

For the list view, I set View.Details, FullRowSelect and MultiSelect false at initialization, because the open dialog reads only SelectedItems[0]. I add a column for the edit date using a new "property_editDate" text key, and fill it per row from transaction.EditDate.Value. That Value access assumes every transaction carries an edit date, the same way CreationDate is already assumed. A null EditDate would throw, so I still need to check that the metadata always provides one. The translation files also need the new key.

Button placement uses ClientSize at call time, so callers must set ClientSize before calling the helper; all three new dialogs do. Tests should check that the list has five columns and five cells per row, with the edit date last. They should check that the helper sets AcceptButton and CancelButton and the fixed-dialog properties, and that Escape closes the dialog with Cancel.